The DesignShare test helpers carry dead weight. The helper that starts the host with a server profile takes a view filter and exclude-list string, yet every caller passes an empty string. Each test has to supply that meaningless argument, and anyone reading a test may think it sets up filters when it does not. Reading a message box's text is also done in two places by hand-written reflection on a private field. The aim is a helper that takes only the servers and the test, and one shared way to read message box text, with no change in what the tests check.

Today WithBrowser(servers, filterAndExcludes, test) builds the SharePoint_Profile XML. It writes one Server element per URL, all for user "designer", closes ServerList, appends filterAndExcludes, and writes the result to SFP_WSS_Profile.Xml under Application.UserAppDataPath before starting the host. Every call in this file passes "". So do the calls I know of in the other DesignShare test files, including the tests for the view filter and for excluding folders and servers, which set up their state through the panel's menus. The parameter never carries anything, so I am dropping it and closing the profile right after ServerList.

I could keep the parameter with a default value, but the signature would still suggest a feature that nobody uses. If a test ever needs a filter seeded in the profile, the parameter can come back then. With the argument gone, the profile is the same XML that an empty string produced, so no test should behave differently. Every caller has to change, because any call that still passes "" will no longer compile. That covers this file and the sibling test files, and the build will show any I miss.

While I am in these tests, one file has a private BoxText that reflects on Mono's msgbox_text field, and the report test does the same thing inline with BindingFlags. I am moving that into one shared Ui.MessageText(Form) next to the other Ui helpers. Both places then call it, and the field name lives in one spot. If Mono renames that field, only one helper has to change.

Nothing here needs a new test. The existing tests cover this: browsing the tree, the offline server and the call log, refresh merging into both trees, and the refusal messages read through MessageText, such as the malformed URL and duplicate server cases. They should pass unchanged. If they do, the profile is still equivalent and the shared reader returns the same text.